The system edition dialog names its dialog result type only as `_Constants.DialogResultEnum`, which no longer reliably means the Core.Dialogs enum. Wherever a second `_Constants` is reachable, the name is probably ambiguous or points to the wrong type. The dialog should report OK or Cancel unmistakably as the Core.Dialogs result, so callers that compare against that enum keep compiling and working.

FormSystemEdition declares m_intDialogResult and the read-only DialogResult property as `_Constants.DialogResultEnum`. cmdOK sets OK after a successful save, and cmdCancel_Click sets Cancel. The bare `_Constants` depends on whatever namespaces are imported or enclosing. The likely cause is that another `_Constants` is now visible, so the short name is ambiguous or binds to the wrong type. FormNewInstallation already spells the initial value out as `MelbeTia.Core.Dialogs._Constants`, and SetupExe compares against the Core.Dialogs values. I could add an import alias, but qualifying as `Core.Dialogs._Constants.DialogResultEnum` is explicit at every use and matches the sibling forms FormSystemOptions and FormTable, which get the same treatment. I still need to check that `Core.Dialogs` resolves from this file's namespace.

Behaviour does not change. The field keeps its initial value unless OK or Cancel sets it. A failed save still shows the error box and leaves the form open. All four uses must change together, or the field, the property and the assignments end up with mismatched types. Any caller of FormSystemEdition.DialogResult probably needs the same qualification, and that needs a look. A test should confirm the project builds, that a successful OK yields the Core.Dialogs OK value, and that Cancel yields Cancel.